Several request methods in the net logic class force every caller to spell out arguments that almost always have the same value: the spend/use-item request's first number, the equip flag on the soul-stone and seal-item equip requests, and the fight type when starting a PK. Callers that only ever spend with 0, equip rather than unequip, or start an ordinary arena duel still have to pass these by hand. Those common calls should be able to leave the arguments out and still send exactly the same request as before.

Right now CostMoneyAndOther requires nParam even though its later arguments already default (nparam2 and acId to -1, htList to null). SoulStonePosChange and EquipSealItem require their equip bool, and NetWork_PkStart requires nType while ChestIndex and ChestType already default to 0. Short calls written elsewhere to these methods won't compile until the arguments get defaults.

I'm adding optional-parameter defaults instead of overloads because the class already uses that pattern for the trailing arguments of CostMoneyAndOther and NetWork_PkStart, so this keeps each request to one entry point. The defaults are nParam = 0, equip = true and bEquip = true. For the fight type I want a named value, not a bare 0, so I'm using the int-based fight-kind enum whose first member, the arena duel, is 0 and whose chest raid is 3. The default is then (byte)PKType.PK_Arena, which compiles because an enum cast is a constant expression. C# puts default values into the call site at compile time, so changing one later would mean rebuilding every caller. Unequip callers must keep passing false explicitly. Chest raids must keep passing type 3 along with ChestIndex and ChestType.

Nothing else in the bodies changes. The hourglass still goes up before NetWork_PkStart queues its request, and the -1 handling of nparam2 and acId stays as it is. A test should check that each shortened call queues the same RaiseEventData as the explicit form: 0 for the CostMoneyAndOther value, true for both equip flags, and type 0 for a PK started without a type. It should also check that an explicit false or a chest type of 3 still goes through unchanged.